The trajectory prediction helpers in GameplayTools step a thrown object along its arc until a raycast hits something on the collision layer mask. If the throw never reaches anything on that mask, for example when aimed off the level or upward into open space, the loop never ends and the game freezes. Each helper should always return, reporting no hit when nothing is struck within a reasonable simulated time.

Both trajectory methods advance the position by velocity times dt with dt at 0.1, apply gravity scaled by gravityScale and Physics2D.gravity.y, and raycast each segment with CommonTools.RaycastFromTo. The first stops only when hit.transform is set. The second also casts a copy shifted by shift and stops when either cast hits. Neither has any other exit, so a path that misses everything spins forever on the main thread. The comment above the first loop even says it has no step limit. I could stop on a distance bound or when the point falls below some height, but the code has no notion of level bounds. A plain step counter is the simplest fix. I'll allow 100 steps, which is 10 s of simulated flight.

I increment the counter inside the while condition, after the hit checks, so a hit on the last step still returns. On exhaustion the last RaycastHit2D is returned, and its transform is null, so callers see "no hit" the same way they see a miss. Callers that read hit.point or hit.transform without checking probably need a look. The comment gets reworded. A test should fire a throw with nothing on the mask and check that it returns with a null transform. It should also check that a normal throw still reports its hit.